The profile name dialog lets a duplicate profile name through whenever the user keeps the suggested name unchanged. If that suggestion already belongs to an existing profile, for example when creating a profile, confirming creates a second profile with the same name. The dialog should accept only a non-blank name that no existing profile has, ignoring case, so that profile names stay unique.

Right now the constructor stores the suggested name in `_defaultName`. The confirm handler treats a name as taken only if it matches an entry in `_existingNames` (case-insensitively) and also differs ordinally from `_defaultName`. That exception exists so a rename can be confirmed without changing anything. But the dialog cannot tell whether the suggestion is the profile's own name or just a proposal that happens to collide. So whenever the suggested name is also in the list, confirming it unchanged passes the check and the duplicate gets through. I want one rule with no exception: if any existing name matches, ignoring case, show "A profile with this name already exists." and return. With that, `_defaultName` has no remaining use, so I drop the field and set `TxtProfileName.Text` straight from `defaultName ?? ""`. I also reword the header comment to state the stricter contract.

The cost is that "keep the current name" on a rename is now refused if the caller includes the profile's own name in `existingNames`. The rename call sites probably need to leave the current profile out of that list, and I still need to check each of them. A test should show three things. A suggested name that is already in the list is rejected. A case variant of an existing name is rejected. A blank name is rejected, as before.